Several configuration property getters in this settings code store the value from StorageManager in a local variable named c and then return it on the next line. The same pattern appears across the project: a temporary assigned and immediately returned, or a string declared empty and then overwritten. We want these accessors reduced to direct returns, with the behaviour of every getter left exactly as it is today.

Today the getters for the "a1", "a6" and "d1" keys read a string through StorageManager.Get<string>, fall back to String.Empty when it is null, put the result in c and return it. The "a5" getter does the same with a DateTime, where an unset value comes back as default(DateTime). The password getter decrypts the stored "a2" value inside a try block that falls through to an empty password on failure. None of these locals does any work. I'll return each expression directly. I'm keeping the null-coalescing fallback, the Encryption.Decrypt call and the surrounding try/catch, so missing values and decryption failures behave as before. Only the getters change here; the setters stay as they are.

Elsewhere I'll apply the same cleanup: ToJson, the font-face strings that start empty and are then reassigned, the duplicated blank assignments in the logout path, and a SingleOrDefault result that is held and then returned. A test only needs to pin down that each getter still returns String.Empty or default(DateTime) when nothing is stored, and that the password getter still returns an empty string when decryption fails.